The "##### ERROR: " marker that starts every error line in the log is typed out by hand at each failure path in the NAB payment client: missing endpoint, bad shared secret, 401, unreadable body, missing status, rejected request, server error, unrecognised status, and transport failures. The same literal also appears in the shared failure helper elsewhere. Support staff search the logs for this marker, so it has to be exactly the same everywhere. I want one definition that every error log line uses, so the marker cannot drift between call sites and can be changed in one place.

Right now the payment client builds each error log line by joining the literal "##### ERROR: " to a message and passing the result to _log.WriteLog. That happens in about ten places. Some are early exits, like no configured endpoint for request.Mode or a FormatException from decoding the base64 secret. Others are in response handling: HTTP 401, a JsonException while parsing, an empty status, HTTP 400 or INVALID_REQUEST, server errors, and the catch-all for any other status. The rest are in transport failure handling, where the code tells apart "card was NOT charged" from "OUTCOME UNKNOWN". The static Fail helper in the other file does the same thing with g.WriteLog.

Nothing is broken today, but the marker is copied into every branch. Someone adding a new error path could mistype it or drop the trailing space, and then log searches for that marker would silently miss lines. The error ids already come from OutputWriter (ErrNotImplemented, ErrAuthFailed, ErrUnparseableBody, and so on), so the error vocabulary is already kept there. The marker belongs beside those ids, as a constant named OutputWriter.ErrorPrefix with the same text.

I considered a helper such as LogError(message) on the client. That would also remove the duplication, but the two sites call WriteLog on different objects (_log and a G instance). The G call also passes an errorLevel argument. A shared string constant works for both without changing any call signatures, so it is the smaller step. Putting the constant in OutputWriter also avoids adding a second place where error-related constants live.

The constant must keep the current value exactly, trailing space included, so that nothing anyone reads in the log changes. The JsonException branch is the only one that appends more after the message. It adds a space and then the response text passed through Mask.Scrub with the card number, CVV and secret. That part stays exactly as it is, and only the first piece of the string changes. The messages given to Fail and put into PaymentResponse do not include the marker today and should still not include it. The constant goes only on log lines.

Besides this file, the Fail helper in the other file needs the same swap, and OutputWriter needs the constant added. After that I will search the whole project for any remaining copies of the "##### ERROR" literal, because a missed one is exactly the drift this change is meant to stop.

For tests, I want a check that OutputWriter.ErrorPrefix equals "##### ERROR: " so that log format changes only on purpose. I also want checks on a few paths through the client with a captured log writer. A 401 should write a line that starts with the prefix followed by the authentication message. A malformed JSON body should produce a prefixed line in which the card number and CVV are masked. A no-response transport failure should log the prefix and the outcome-unknown text with the reference.